The warehouse client has no way to scan goods against an inbound or an outbound order. Warehouse staff with a barcode scanner need two screens, under the menu keys Warehouse.InBoundOrderScans and Warehouse.OutBoundOrderScans. On each, an order number typed or scanned lists that order's lines. Each scan of a line's serial number counts one more of that line. An empty scan is refused with a message. Submit sends the counted lines and lists the order again from the server. The inbound and outbound detail list screens (Warehouse.InBoundInfo, Warehouse.OutBoundInfo) also need the same coverage as the other warehouse list screens.

The warehouse test class already keeps a dictionary from menu key to a small seeding action. Each entry stores two records through `Twice`, and a theory driven by `InlineData` opens each listed screen in the shell. Neither inbound nor outbound order details appear there. The new scan views work on `IInBoundOrderDetailsAppService` and `IOutboundOrderDetailAppService`, so I want both the detail list screens and the scan screens tested. I also add the `using` lines for the detail DTO namespaces and the two client view-model namespaces, because the tests read the grid rows as `InBoundOrderDetailViewModel` and `OutboundOrderDetailViewModel`.

For the list screens I add two dictionary entries and two matching `InlineData` rows. The one detail that differs from most neighbours is that these services are taken from `w`, the warehouse provider, not `s`. The detail app services probably live with the warehouse module, so seeding through the other provider would likely fail to resolve them. Inbound lines need an `InBoundOrderNo` and `ItemCode`. Outbound lines need `OutboundOrderNum` and `Code`.

The two scan screens behave the same way, so I write one theory fed by `MemberData` instead of two copies. Each case carries four things: the menu key, an action that stores two lines of order "NO1" with serial numbers SN1 and SN2, the name of the order-number box, and a function that reads SN1's count from the grid rows. The two boxes have different names, `txtInBoundOrderNo` and `txtOutboundOrderNum`. The count field also differs: inbound uses `ScanCnt`, which is nullable, so I coalesce it to 0, and outbound uses `OutboudedCnt`. The outbound seed gives each line `Cnt = 5`. The outbound screen probably limits counting to the ordered quantity, and two scans must stay inside that limit.

Both views act only on Enter inside a `KeyPress` handler, as a scanner sends it. `KeyPress` cannot be raised from outside the control. A small `Enter` helper therefore sets the text and calls the protected `Control.OnKeyPress` by reflection with a carriage return. That way the test goes through the real handlers instead of reaching into private methods.

The test first sends an empty scan before any order is loaded. The scan handler checks for an empty code before it touches the lines, so a message box appears. I catch it with `WhenShown`, record its text and close it. The two screens use different localisation keys, one for the inbound scan and one for the outbound scan, and both end in "Scan:PleaseScan". I assert `EndsWith` on that ending so one assertion fits both. Then the test enters "NO1" and pumps until the grid holds 2 rows, because the query is async. It scans SN1 twice and expects a count of 2. That shows each scan adds exactly one.

The last step checks Submit. Before clicking `btnSubmit`, I keep a reference to the current row list. After the click I pump until `Rows(screen)` is a different object, which proves the grid was rebuilt from a fresh query and not just edited in place. Then I assert that SN1's count reads 0 again. That pins down that the reloaded list does not keep the screen's local tallies. Whether submitting sends each line once with its counted quantity needs a check against the submit code itself, and I will confirm that when I finish the views.